Claiming a daily-activity award box does not reliably mark that box as taken. The claim is recorded under the box's on-screen label text rather than the box's own threshold value, so the daily controller can fail to recognise claimed boxes and may offer them again.

Right now SetCurrentAwardPassed adds Times.text, the label's display string, to UIDailyActivityController.Instant.AwardBoxRecieved. The label is presentation: its wording need not equal the identifier the controller compares against, so a claimed box's entry can fail to match when the controller checks which boxes are taken. Each box already carries AwardBoxValue, its threshold, which is what the box is keyed by elsewhere. Tests probably look boxes up by AwardBoxValue as well. Recording that value instead makes the list hold stable identifiers, and the label can change without breaking anything.

I'll only swap the value that gets added. The comment changes to match, and the sprite and label updates on the button stay as they are. I still need to check that every reader of AwardBoxRecieved compares against AwardBoxValue and not against label text, including anything that fills the list from server data. A test should claim a box and then assert that AwardBoxRecieved contains that box's AwardBoxValue.